Several spots in the configuration and controls code keep temporary variables that are used only once or never read. This adds noise and probably compiler warnings. The code should read more directly, and behaviour must stay exactly the same.

In the settings check, each case of the switch on setting.Type creates a named constraint (bc, ic, lc, dc, sc), calls Check(setting) on it once, and never touches it again. The controls code has the same pattern in other places: a ChoiceTagNode local that is passed straight to Add, a path string that is returned straight away, an args-as-string local, and a local copy of Streams. The filter loop also increments dex but never reads it. I'll construct each constraint inline and call Check on it. This keeps the same order of construction and then check. I'm not folding the cases into a lookup table, because that would change the shape of the dispatch, not just tidy it.

The Double and String cases use LocalSettingIntConstraint. That looks questionable, but changing it would change behaviour, so it needs its own look. Existing tests for each setting type should pass unchanged.